The modifier system on stats handlers has no test coverage. Nothing checks how percentage and flat buffs stack on a base stat, that a punctual modifier permanently changes the base value, or that applying a debuff strips only the debuffable buffs. I want a regression test that pins this end-to-end behaviour down, so later changes to modifier handling cannot silently break gameplay values.

Existing tests cover stat arithmetic and lookups by string and by StatType, but not the modifier path through StatsHandler (SetBaseStat, AddModifierFromDefinition, GetCurrentStat, GetBaseStat). I'll write one scenario on a missile whose speed starts at 10. A debuffable +50% buff should give 15. A non-debuffable flat +2 should then give 18, not 17. That means the percentage is probably applied after flat additions, and I want that ordering fixed by the test; I still need to confirm it against the implementation. A punctual ×2 should change the base to 20 instead of staying as an active modifier. Then a definition with category Debuff and no operation should remove only the debuffable +50%, leaving the base of 20 plus the flat 2, so 22.

Building ModifierDefinition plus ModifierOperation inline for each step is noisy. A small static helper that takes type, operand, value and percent flag keeps the test readable. Every buff gets a duration of 10 so nothing expires during the test. The handler sits on a new GameObject, so I'll destroy it at the end to avoid leaking it into other tests. No production code needs to change unless the test exposes a gap.